The interactive driver always starts at MainMenu. To try a soldier mission or the Infinite scene by hand, I have to play through menus to get there. It should start at any scene named on the command line, and for Infinite it should take an optional menu class. Also, when a click finds nothing, the message should not claim that only textures count.

Right now the driver registers the scenes, calls Host.Load("MainMenu"), steps one User.Frame, shows the state and then reads commands. Scenes now registers counterStrike1 through counterStrike16 and Infinite itself, and InfiniteScene.Build reads the public static InfiniteScene.Menu. So loading any scene by name just means passing args[0] to Host.Load. Picking Infinite's menu means setting InfiniteScene.Menu before the load. Game.Infinite also sets it, but it calls Start, which does more than load, so I set the field directly and keep one load path. The class name is resolved by looking it up in the scripts' assembly, through typeof(Sniper).Assembly.GetType. An unknown name probably gives null there, and that should be checked before Build uses Menu. With no arguments the behaviour stays exactly as it is.

User.Click probably now hits more than GUI textures, so "no active texture named" would mislead. I'll say "nothing to click named" instead and leave touch's message alone. A test should start the driver with a scene name, for example counterStrike5, and check that it lands there. It should also start with "Infinite" plus a menu class and check that menu is the one used.